Some local variables in the main form have misspelled, hard-to-read names. Examples are sLVewColunsWidths and lLVewColunsWidths for the project list's column widths, and aciontsOptionsDialog for the options dialog. Readers have to decode them, and the typos ("Coluns", "aciont") make searching and reviewing harder. I want these locals to have clear, correctly spelled names. Behaviour must not change: column widths are still restored and saved, and the options dialog still opens the same way.

At startup the form reads UserSettings.ListProjectsColumns into sLVewColunsWidths. It then applies each non-zero entry to lsvProjects.Columns, stopping at whichever is shorter, the array or the column count. When the user settings are saved, it collects every column width into the list lLVewColunsWidths and writes it back as an array. The HomeOptions menu case creates an OptionsDialog in aciontsOptionsDialog, shows it modally, and then calls FN.SetMenu. These names mix Hungarian-style prefixes with typos, so I'm renaming them to descriptive ones: columnWidths in both the restore and save blocks, and optionsDialog for the dialog. The other file gets the same treatment, with PrepareVar's parameter going from lines to fields, since it holds split fields, not lines.

I'm not tempted to merge the two column-width loops or extract helpers. That would turn a pure rename into a refactor. Reusing the name columnWidths twice is fine because the two uses are in separate methods or blocks, so they can't collide. Still, I need to check that no other local in those scopes already uses that name. The loop bounds, the non-zero check, and the ShowDialog(this) call stay exactly as they are. Nothing external depends on locals, so no other callers change. A test only needs to confirm that saved column widths still round-trip through UserSettings and that the options menu still opens its dialog and refreshes the menu.